In the shift/rotate/scale wizard, changing the selected project on picker A can crash the wizard whenever a picker ends up with no project, for example when A's selection is cleared. Picker A's project should still be copied to an empty picker B. Both project names should still go into the wizard result, and a picker with no project should leave its name empty instead of throwing.

When the handler sees a "SelectedProject" change from picker A, it first copies A's project into B if B has none. It then reads SelectedProject.ProjectName on both wizardProjectPointPickerViewModelSourceA and wizardProjectPointPickerViewModelSourceB to fill SourceProjectName and DestinationProjectName on ShiftRotateScaleResult. The comment says this assumes both pickers hold a project, and that assumption breaks. If A's selection becomes null, B may also be null after the copy (null copied onto null), or B may still hold a project. Either way, dereferencing A's null SelectedProject throws a NullReferenceException.

I could return early when A is null, but then the result would keep stale names from an earlier selection. So I'm guarding each read with a null check that writes null when the picker is empty. That keeps the result in step with what the pickers actually show. The copy-to-B behaviour stays as it is. I'll also update the comment, since it states the broken assumption. Code that consumes SourceProjectName or DestinationProjectName downstream probably needs a look to confirm it tolerates null. A test should clear A while B is empty and check that both names become null without throwing. Another should check that B keeps its own name when only A is cleared.